When a rosette probe is restored from saved data and the whole probe should be reset, only its alias, name and position come back. The rosette shape stays at its current values. It should instead return to the saved rosette geometry: radius, radial count, ring count, ring gradient and inner radius.

Today the restore method resets the template visibility, alias, name and camera point from the dto and then calls RegenerateRosette. It never reads the rosette geometry from the dto, so even when entireProbe is true the regenerated rosette uses whatever RosetteRadius, RadialsCount, RingCount, RingGradient and InnerRadius the view model already holds. When entireProbe is true, I'll copy those five values from the dto into the backing fields before SetCameraPointWithWorldPoint and RegenerateRosette, then raise OnPropertyChanged for each so bindings refresh.

I'm writing the fields instead of going through the public setters. The setters probably regenerate the rosette or do other work on every change, which would mean five rebuilds before the one that follows anyway. That assumption still needs checking. When entireProbe is false the geometry stays as it is. A test should restore with entireProbe true from a dto whose geometry differs from the current one, then assert that the properties match the dto, that change notifications fire, and that the regenerated rosette uses the new values.